When basket members are pushed from the server while the group trade view is open, quotation subscriptions are unreliable. The view hands its shared list of subscribed stock codes to the quotation data center from the UI thread, while push threads may still be changing that same list. This can break the subscription call or send a list that is half updated. A newly added basket member's stock code can also miss the subscription. Every subscription should receive a consistent list that includes all codes known when the push was handled.

Today every path that resubscribes quotations passes the live `subLists` field into a `Dispatcher.BeginInvoke` closure, and `QuotationDataCenter.Instance.SubQuotation(subLists, this)` reads it later on the UI thread. That covers the initial load in `GetStockGroupUnitInfos`, the single-item and multi-item push handlers, and the second pair of handlers further down. Meanwhile `subLists` is changed from more than one place. `UpDateStockGroupUnitInfo(StockGroupDetailModel)` adds a code when a new member passes `FilterDetailSourceInfo`, but it makes that add inside its own `BeginInvoke` closure, next to the duplicate-RowId check. So the list is written on the UI thread and on push threads, and it is read on the UI thread with no shared discipline.

The fix is to stop handing out the live list. I want a copy of `subLists` taken under `stockgroupunitinfoLock` on the thread that handles the push, and the closure should capture that copy. A small private helper that locks and copies keeps the four push handlers uniform. In `GetStockGroupUnitInfos` I copy the list directly just before `BeginInvoke`. That code probably already runs inside the lock section that builds `subLists`, but I still need to confirm that. The helper would also work there, because `lock` is reentrant, but a plain copy is clearer.

A copy alone creates a new gap. The new member's code is appended to `subLists` inside the UI-thread closure, so a copy taken on the push thread right after `UpDateStockGroupUnitInfo` returns would usually miss it. The new stock would then never be subscribed, which is worse than the current race. So the add has to move out of the closure to the point where `newInfo` is built, which is still inside the locked part of `UpDateStockGroupUnitInfo`. Then the code is in the list before the caller copies it, and every write to `subLists` happens under the lock. I considered locking inside the UI-thread closure instead. That would still leave the data center holding a reference to a list that keeps changing afterwards. It would also put lock waits on the UI thread, so the copy is the better choice.

Moving the add changes one detail. The code is now recorded before the queued closure checks for a row that a second push for the same RowId already inserted, where before it was recorded inside the closure after that check. That is harmless, because the row still refers to the same stock, and the `StockCodeNo` check prevents duplicates. Removal paths are not touched here, so codes for members that drop out stay subscribed, as they do now. The queued add of the row itself, with its duplicate-RowId check, stays on the UI thread, because `StockGroupUnitInfos` and its children are bound collections.

Apart from the doc comment on `UpDateStockGroupUnitInfo`, which says codes are added on the UI thread and has to be corrected, nothing else in the class needs to change. I should still check whether any other method reads or writes `subLists` outside the lock, and whether `SubQuotation` keeps the list it receives. If it does, a copy is still the right thing to hand it.

A test should push a detail for a new member and check that the list given to `SubQuotation` contains that member's `StockCodeNo`. Another test should push many details from several threads while subscriptions are being sent, and check for no enumeration exceptions and no duplicate codes. A third should push the same RowId twice in quick succession and check for one row and one subscription entry.